When I click Easy in the difficulty list and then click Medium, the list does not scroll so that Medium sits at the top. The scroll offset reads the heights of the groups above mid-fold. With Easy above, the target should be 8 plus Easy's folded height, 180.

In this file the close tweener folds a group to a hard-coded height of 172 over 1 second with an OutBounce ease. The scroll code in the other file adds up `sizeDelta.y` for each active sibling above the clicked group. When the user clicks a new group, the group above is often still folding, so its current height is larger than 172 and the scroll target overshoots. Only the clicked group stays open, so every active group above will end up folded. The target can therefore use the folded height directly instead of measuring heights mid-tween. Waiting for the tween to finish would be an alternative, but it would add delay.

I'm making the folded height a public constant on `DifficultyComponent`. The tweener and the scroll calculation then share one value and cannot drift apart. The test should click Easy, then Medium, wait for the tweens, and assert that the Content's localPosition.y is 180.